The print module no longer lines up with the bill type enumeration in TelriDor.Web.Models. It refers to bill types by short names (Retail, RetailBack, Sale, Buy, BuyBack, Packet, SelfMadeReceiveBill, SubcontractReceiveBill, PurchaseReceive), and those names probably no longer match the enum. The print code should use the enum's real member names so the project builds again. Behaviour must not change: the retail direct-print override, the packet bill query filter and the per-bill-type print and export permission checks must apply to the same bill types as before.

Several decisions in this print code depend on bill types. A saved, non-draft retail bill is forced to DirectPrinter when RetailbillDirectPrint is on and BillPrintOrder returns true for retail. The index-table query filters on idx.packetmodelID for packet bills instead of filtering on bill type. The batch print/export limit method walks an if/else chain that maps each bill type to a LimitSetting flag, and any flag that is off clears isPrint or isExport. Every one of these branches names a BillType member: Retail, Packet, RetailBack, Sale, Buy, BuyBack, SelfMadeReceiveBill, SubcontractReceiveBill and PurchaseReceive.

The enum in TelriDor.Web.Models probably uses the voucher-type naming instead: RETAILSALE_VCHTYPE, PACKET_VCHTYPE, SALE_VCHTYPE, BUY_VCHTYPE, BUYBACK_VCHTYPE, SELFMADE_RECEIVEBILL_VCHTYPE, SUBCONTRACT_RECEIVEBILL_VCHTYPE, BUY_PQSENDBILL_VCHTYPE, and RetailBackBill for retail returns. With the old names these references cannot resolve. Related code in the Quartz area has the same kind of mismatch, for example MsgType values such as Success and Failure. So this looks like bringing callers in line with the model's names, not a change in behaviour.

I plan to change only the references in this file and leave the enum alone. Adding alias members or renaming the enum back would mean two names for the same value. Other callers, such as the image print provider that passes BillType values into GetDetailTable, probably already use the current names, so the enum is the fixed point. Casting to int literals would remove the dependency, but it would also lose the readability that these comparisons get from the names.

The mapping has to be read branch by branch, and the limit flag next to each branch helps confirm it. PurchaseReceive becomes BUY_PQSENDBILL_VCHTYPE, and its flag is LIMIT_BUY_PQSEND_PRINT, which fits. RetailBack becomes RetailBackBill, and its flag is LIMIT_RETAIL_BACK_PRINT. That member's mixed-case spelling differs from the rest, and the reason is unclear. I still need to confirm it is the retail-return member and not a similarly named one. The retail direct-print check uses the retail member twice: once in the int comparison and once in the BillPrintOrder call. Both must become RETAILSALE_VCHTYPE, or the override would check one type and read the print-order setting of another. One branch of the chain, between purchase and purchase return, is not part of this rename, and I leave it as it is. I also need to check the rest of the file, and other files that use the old names, for references outside these hunks.

Because this is a rename, the underlying integer values matter more than the spelling. If any new member's value differs from the old one, saved bills and stored settings keyed by number would be matched against the wrong permission flag, or lose their direct-print behaviour, with no compile error. I will check the enum's values against the ones the old names had. I will also check the places where dto.BillType and the int BillType parameter come from, and confirm they still carry those numbers.

For tests, the build is the first check. After that, a test should call the batch limit method with each bill type in the chain, switch the matching LIMIT_ flag off, and assert that isPrint or isExport is cleared for that type only. Another test should confirm that a saved retail bill, with direct print and the retail print order on, gets AllowPrinterType.DirectPrinter, and that a draft does not. A last test should confirm that the generated SQL for a packet bill contains the packetmodelID filter, and that for other types it does not.